Under Mono, clicking or double-clicking a row in the article selection grid does nothing. The chosen article is not published, and double-click does not accept. Selection should work with single and double clicks on any text cell, as it does on Windows. Users on Mono cannot pick articles without it.

Today Grid_CellContentClick handles Grid.CellContentClick. It publishes the current row's ColArticulo, and related values, to NetVariables.Glb_Articulo when the grid has at least one row. Grid_CellContentDoubleClick handles CellContentDoubleClick and calls cmdAceptar_Click. On Mono, CellContentClick fires only for button and check-box cells, and CellContentDoubleClick never fires. In a grid of plain text cells, neither handler runs. Aceptar then closes with whatever row was last published, or with nothing.

The fix keeps the handler names and bodies and moves the Handles clauses to Grid.CellClick and Grid.CellDoubleClick. On Windows these also fire for clicks anywhere in the cell, not only on its text, which is harmless. The handler still reads Grid.CurrentCell, not e.RowIndex. It does check Rows.Count >= 1 before touching CurrentCell, but a header click probably needs a look, because CellClick reports it with RowIndex -1. The same pattern is in several other selection forms, so they all need the same rewiring. A test should check that clicking a text cell sets Glb_Articulo and that double-clicking closes the form with that row.